On screens such as SAM02600 and GSM00100, the record buttons (add, edit, delete, save, cancel) can come up blank or showing their design name when the screen's resources give them no caption. Users then cannot tell what the buttons do. These buttons should always show the standard captions "Add", "Edit", "Delete", "Save" and "Cancel". Buttons that the screen does caption, such as the two "View" buttons on SAM02500, must keep their own text. The screen tests should catch any regression in either case.

The screen tests for SAM02600, GSM00100 and SAM02500 open each program, check the grid's rows, and then drive the buttons by name through Click. None of them checks what the buttons say, so an uncaptioned R_Add or R_Save passes unnoticed. The cause is in the framework. A record button whose resources give no text keeps whatever the designer left, which is either nothing or its type name followed by a number.

The fix belongs in the framework's resource handling, not in each screen. When a record button's text is empty or starts with its type name, it gets the standard message for that type. Anything else is left alone. This covers every screen at once, where hand-editing each screen's resources would not. The mover buttons in R_MoverUpDown get the same treatment with ">>", ">", "<<" and "<". Those are pinned in their own tests.

In this file, I assert right after the form opens that btnAdd, btnEdit, btnDelete, btnSave and btnCancel read "Add", "Edit", "Delete", "Save" and "Cancel" on SAM02600 and GSM00100. On SAM02500, I assert that btnEmailBody and btnViewSMTP both read "View". I take it that text comes from the screen itself. This guards the other edge: a button the screen does caption must not be overwritten. I still need to confirm those two are captioned by resources and are not record-button types. I use the existing Member(Of Control) helper, so the checks stay as simple text comparisons.